The layout settings dialog lists instruments with two toggle buttons per row, one for view and one for highlight. Today every time a row is rendered, a new listener is attached to that instrument's parameter-changed event and is never detached. Listeners therefore pile up as the list scrolls or re-renders, and they outlive the dialog, keeping old row views alive and updating stale buttons. Each instrument should keep a single listener that updates the buttons of its current row, and closing the dialog should detach all of them.

In GetView the adapter subscribes a lambda to currentInstrument.InstrumentParameterChanged. The lambda captures that call's buttonToggleView and buttonToggleHighlight and sets Checked on them through _context.RunOnUiThread. There is no unsubscribe. Every GetView for the same instrument adds another handler, and each one holds on to a row that may since have been recycled for a different instrument. That is both a leak and a way to flip the wrong buttons. The instruments also outlive the dialog, so the handlers and the views they capture stay reachable after it closes.

I will give the adapter two dictionaries keyed by instrument. _rowButtons holds the latest pair of toggle buttons for each instrument, and _handlers holds the one delegate subscribed to it. GetView always refreshes _rowButtons, but it subscribes only when the instrument is not yet a key. The handler then reads _rowButtons[currentInstrument] at fire time instead of capturing buttons, so it always targets the most recent row. Another option is to unsubscribe and resubscribe on every GetView. That still needs a stored delegate per instrument, so keeping one handler and swapping its target is simpler.

Cleanup goes into a public RemoveParameterHandlers, which detaches each stored delegate and clears both maps. The dialog must keep a reference to its adapter and call this from OnDismiss before base.OnDismiss. One edge case: if an event fires just before the maps are cleared, the queued UI action would throw on the dictionary lookup. Values are still cast straight to bool, which I am leaving alone here. A test should check that repeated GetView calls leave exactly one subscription per instrument, that a raised event updates the latest row's buttons, and that after dismissal raising the event touches nothing.